UIWealBox no longer builds against the current UIHelper and namespaces. It still calls InitItem without a callback and still imports the Processor namespace. The weal box should compile again and fill its reward grid exactly as it does today.

Today the reward grid is set up with two UIHelper.InitItem calls on mRewardGrid.transform. The first passes mRewardTempObj and MaxRewardNum with no callback. The second passes OnInitRewardItemCallback. The existing comment guesses that the first call creates the children and the second fills them. After that come RefreshLeftRewardItemEffect and Reposition. The three-argument form probably no longer resolves, most likely because InitItem's callback stopped being optional. UIWingExBase is being updated the same way, passing null explicitly. The Processor import probably has nothing left to resolve here, so I drop it.

I could delete the first call, since the second seems to do the whole job. But I can't confirm that it is redundant, and removing it could change how the children are created. So I keep both calls and pass null as the callback. I still need to check that InitItem accepts a null callback and simply skips it. A test should show the reward grid ends up with the same entries, filled and positioned as before.